The point-label UI object no longer builds against the shared helper classes and UI enums. It calls AdornmentPainter and PointLabelOrganizer members by one-letter names (a, c, f) that say nothing and no longer match those classes. It uses UIValue and UIString members that the enums no longer offer. It also combines CommandMenu values in a way that no longer fits the context-menu contract. I want this object to compile again and to behave as before. That means font editing, point dragging with stable label layout, colour and identity queries, and the correct context menu should all keep working.

This object exposes point labels to the chart UI. Its command handler reads the label font and passes it through an AdornmentPainter helper for the font dialog. It writes the result back only when a different Font instance returns, so cancelling leaves the attribute alone. The drag code swaps x and y on horizontal charts before working out offsets. When a drag starts it tells the PointLabelOrganizer to hold its layout, and when the drag ends it releases it. All of these calls go through names like a, c and f. From the call site alone it is unclear what each one does, and the helper classes now describe these operations under readable names. As a result the references no longer resolve.

I will point each call at the member that does that job. The font call goes to HandleFontDialog, the same name the other UI object now uses for its font command. Both coordinate swaps go to the generic Swap. The organizer calls go to Freeze and Unfreeze. The organizer's own comments confirm the meaning. While frozen, its Begin keeps the offsets from the last arrangement, so labels don't jump under the mouse. I keep the call order unchanged: Freeze comes after the starting offsets are taken, and Unfreeze is the last step of the drag-end path, after the status is cleared.

The enum references need the same treatment. UIValue now lists Series, Point, Link, BackColor and more, so the colour query answers under BackColor and still returns the Color attribute. The "P,series,point" string, built with the invariant culture, is this element's identity. The other UI object answers that kind of query under UIString.Identity, so this one moves there too. The menu method should, I think, report only the series menu, cast to int because the method probably returns an int. The old combination of Series, Point and User would offer menus that do not apply here. The Exceptions and UI usings no longer seem needed, so I will drop them and check that nothing else in the file depended on them.

A test should check several things. A cancelled font dialog must leave the attribute untouched. Dragging on a horizontal chart must move along the correct axis. During a drag, other labels must keep their arranged offsets, and after release the organizer must re-arrange them. Series 2, point 5 must give "P,2,5" for the identity query. The menu query must return only the series menu.